The opening insertion tools only run their finishing step (executing the insertion and clearing the picked polygon points) when the base tool's result equals exactly `Tool.Result.Done`. Results that mean the same "input complete" outcome but use a different member are treated as not finished. The insertion is then silently skipped and the points are left behind. Every finishing result should trigger the insertion.

There are three places in this file where the base result is checked against `Tool.Result.Done` with plain equality: two `TransferPoint` overrides and the `OnKeyDown` override. When the check passes, they call `ExecuteInsertion` and clear `Poly.Points`, or in the later `TransferPoint`, they handle a missing `_insertionObject`. The `Result` enum probably has several members that stand for completion, since other tools test for names like `Completed`, `Finished` and `Succeeded`. A strict `==` against one member misses those. I'll compare by kind through `ToolStack.Kind` on both sides, against `Tool.Result.Completed`. That matches how the other tools are being changed, and it avoids hand-written `||` chains that would fall out of date.

The bodies of the branches stay as they are, including the missing-insertion-object path, so only the condition changes. Non-finishing results should still fall through untouched, so the kind grouping needs a look to confirm that it does not fold continue-type results into the finished kind. A test should feed each finish-meaning result from the base into `TransferPoint` and `OnKeyDown`, then assert that the insertion runs and the points are cleared. It should also assert that a continue result leaves both alone.